The print page builds its era-year columns (Wareki02, Wareki01, Wareki, Wareki1) by calling a `GetWareki` that it reaches without any qualifier. The project is moving shared helpers into one common class instead of keeping copies spread across pages and partial classes. This page should take its era conversion from that shared source. The printed labels must stay the same as today.

Right now the SELECT that feeds the report puts four literal columns into the SQL. Each one is the Japanese era label for a year relative to gﾈﾝﾄﾞ: two years back, one year back, the current year and the next year. Each label has its spaces stripped. The call resolves to a `GetWareki` that is in scope for this page. The shared `ClsCommon` now has an instance `GetWareki`. It hands off to `ClsCommon2`, which looks the date up in the GENGO table by SDATE/EDATE and returns something like "令和 2", or "" when nothing matches. So I route these four calls through `cm.GetWareki`. That keeps one era implementation instead of another local copy, the same cleanup that is dropping the duplicated `SqlText` helpers elsewhere. I still need to confirm that `cm` is declared and built in this class. It probably is, but if not it needs a field.

The four DateAdd offsets and the `.Replace(" ", "")` stay as they are, so the output format should not change. Edge cases are dates that fall on an era boundary and dates with no GENGO row, where the column becomes an empty literal. `ClsCommon2.GetWareki` now wraps database errors in its own exception. A test should check all four column values for a gﾈﾝﾄﾞ whose range crosses an era change, and the empty result when no GENGO row matches.